The example runner can only call service methods that take a single argument and are not generic. It also fails when a method name is overloaded. Calls on ICoreHttpClient, whose generic methods take several parameters, cannot be made from the command line at all. The runner should take one JSON argument per parameter, choose a sensible overload, and handle generic methods. It should also print results the way the web host would serialize its replies, so the output matches what clients actually see.

Right now the runner finds the method with serviceType.GetMethod(args[1]). That throws an ambiguous-match error when the name is overloaded. It then deserializes the same single argument, args[2] or "{}", for every parameter. So a method with two or more parameters gets the same JSON repeated for each one. A generic method definition cannot be invoked until it is closed over concrete types. The result is printed with Newtonsoft's JsonConvert, but the web host writes replies with System.Text.Json. Attribute handling and naming can differ between the two, so today's output may not match what a real client receives.

My plan is to treat every argument after the method name as one JSON value, falling back to a single "{}" when none is given. Among the methods with the requested name, I pick the one whose parameter count is closest to the number of arguments. Matching counts exactly would be stricter, but the closest match keeps the old habit of calling with no arguments working. If the chosen method is generic, I close it over object, since the reply is only going to be printed. Input stays on Newtonsoft because parameter types may depend on its conventions. Output switches to System.Text.Json with indentation, and the result is cast to object? so the dynamic call binds cleanly.

There is an edge case. If the closest overload has more parameters than arguments were supplied, indexing requests[i] runs past the end of the array, so that case still needs attention. A test should cover an overloaded name, a multi-parameter generic ICoreHttpClient call, and the zero-argument default.